Bug tracker issues can only be filed from planned test case results today. Users also want to file and link issues from test cases, planned test cases and requirement chapters. Each of these should pick up the correct bug tracker settings from its settings parents.

Right now ReqChapter implements IChainElement and IReviewable and plays no part in the bug tracker. The module's ExtractInformation takes a PlannedTestCaseResultItem directly, so a chapter can never be passed to it. I want a shared notion of an object that issues can be filed for, one that exposes ID, TableName and Project. It should extend IDynamicSettingsProvider so that tracker settings resolve through the settings chain, and I'll name it IBugTrackerAware. ReqChapter then implements it and needs a ParentDynamicSettingsProvider. For a chapter the natural settings parent is simply its Project. Unlike TestCase or PlannedTestCase, there is no intermediate container with its own tracker settings. I expect ReqObjectBase to already supply ID, TableName and Project, but that needs a look.

In the module, a non-result item falls back to its ChainItemName for the summary. ReqChapter is already an IChainElement, so that cast holds. A test should file an issue from a chapter and check two things: the summary is the chapter's chain name, and the settings resolve from the project. It also needs to confirm that a null or absent description still gives an empty, non-null attachment collection.